When the saved note data has no "clear_grid_unique_ids" entry, asking for a board's cleared grid IDs crashes instead of answering. It should return an empty list, so that screens reading the note keep working for data saved without cleared grids.

If the "clear_grid_unique_ids" key is absent when the result is parsed, clearGridUniqueIdList is never assigned and stays null. The comment beside the parsing says as much. GetClearGridUniqueIdListByBoardId then checks clearGridUniqueIdList.Count and throws. Other members that use the field probably need a look too. I could instead always create the list in the parsing code, whether or not the key is there. I am keeping the fix inside the getter, though, because a null check there covers every path that could leave the field unset. I also need to update the parsing comment so it no longer says the getter throws.

In the null case, the getter will return a new empty list each time and leave the field null. So, like the board-with-no-cleared-grids case, adding to the returned list changes nothing stored. That differs from the non-null empty case, which still returns the shared instance. A test should parse data without the key and check that GetClearGridUniqueIdListByBoardId returns an empty list without throwing.